The desktop client has to build and run on .NET Framework 4.8 as well as modern .NET, but the main window's code does not compile there. The protocol listener and the projector hash check dispose their streams in a way net48 does not support. Both features should behave as they do now on every target.

In MainForm, the protocol listener creates a NamedPipeServerStream with `await using`, waits for a connection, and reads one line per client before the loop serves the next. The projector check opens the chosen file with `await using` and hashes it with SHA256.HashDataAsync. `await using` needs the stream to implement IAsyncDisposable, which the net48 Stream types probably lack, so the net48 build fails on these two lines. Other gaps for net48, such as PipeOptions.CurrentUserOnly and ApplicationConfiguration, are handled elsewhere, so MainForm itself keeps its wording.

I am switching both to a plain `using`. I could polyfill DisposeAsync or add conditional compilation, but synchronous disposal of a local file stream and a pipe handle is cheap, and this keeps a single code path. Disposal timing stays the same: the pipe is still freed at the end of each loop iteration, so the single-instance limit still lets the next client connect. Other `await using` sites still need a look. A test should confirm that the listener accepts a second message after the first one, and that a projector whose hash does not match is still refused on both targets.